The multiplayer client always connects to one fixed server IP written into the code, so testing against another machine means editing source. A failed login is also only logged, and the lobby never reacts. The server address should be settable per scene, and the lobby should learn when a login is rejected.

Right now StartClient registers its handlers, configures the client and calls client.Connect with a literal IP and port 7070. Changing hosts means recompiling. I'll move the address into a public serialized string field with the current IP as its default. That way existing scenes behave as before, and the Inspector, or the scene-building code that wires components, can override it. I'll keep the port literal for now, since nothing asks for it to vary. A config file or command-line argument would also work, but a public field matches how lobbyController is already exposed on this component.

OnReceiveLoginFailed currently only writes a debug log, so the UI gets no feedback. I'll have it call lobbyController.LoginFailed(). That method probably has to be added to MultiplayerLobbyController, and I need to check that lobbyController is assigned in the lobby scene, or this will throw a null reference. A test should check two things: that Connect receives whatever serverAddress holds, and that a failed-login message reaches the lobby controller once.